The Execute method and the token lookup code carry needless noise: a throwaway default before the file stream is opened, a cast to object around a null check, and an explicit JToken cast on an empty string. The code should read plainly while behaving exactly as it does now.

Today Execute sets `file` to `default(FileStream)` and then immediately reassigns it to a new FileStream on DBFilePath. The first assignment does nothing, so I can declare and open in one statement. Further down, after `SelectToken(Path)`, the code checks `(object)geo == null` and then assigns `(Newtonsoft.Json.Linq.JToken)""`. Newtonsoft offers an implicit string-to-JToken conversion, so `geo = ""` compiles to the same thing.

The cast to object was probably there to force a reference comparison. I still need to confirm that JToken defines no `==` overload that would change a plain `geo == null`. If it defines none, both forms behave the same. As the existing comment says, the empty-token branch leaves `str` null, so the result does not change either way. I am keeping that branch and its comment, and I am not touching the try/finally or the reader handling. A regression check should confirm two things: a path that is missing still yields the same null-derived result, and a path that exists still returns the token's string.